The code that builds switch tracks, which carry a player from one minigame to the next, sets up the same triggers in two places: the single-track helper and the loop that fills the pool. The two copies can drift apart. Both paths should build exactly the same triggers from one definition.

Right now the helper that makes a named switch track calls MakeTrack, adds the track to tracksPool.switchTracks, and then fills in switchFrom and switchTo. It builds one trigger object for each MinigameSwitch kind: BLOCK_CONTROL, CAMERA_TRIGGER, SOUND_TRIGGER, MULTIPLIER_TRIGGER and MINIGAME_CHANGER. The MINIGAME_CHANGER one is recorded as minigameSwitchTrigger. The pool-building loop, which makes two tracks per from/to pair, copies all of that inline. Any tweak to trigger spacing or box size would have to be made twice.

I'll move the trigger setup into a static method, SwitchTriggers(Track, GM from, GM to). Both places will call it. The helper keeps its own MakeTrack call and its add to switchTracks, and still returns the track. The loop passes the track straight from MakeTrack, which already takes p.switchTracks. I am not folding MakeTrack into the shared method, because the two callers pass different lists and difficulty values. A test should check that a switch track from either path has its switchFrom and switchTo set, holds the five triggers in order, and has minigameSwitchTrigger pointing at the MINIGAME_CHANGER.